Loading a prefab, sprite or Texture2D through the asset bundle manager can throw a NullReferenceException when the caller passes no completion callback. It happens because the caller only wants the load to start, or only uses the returned value. The load itself should go ahead normally, and the missing callback should simply be skipped. Callers should be able to leave out the callback without guarding against a crash that happens later, asynchronously, inside the loader.

Each of the three load methods in this manager (prefab, sprite, Texture2D) does the same two things first. It resolves a replacement through AssetBundleReplaceMstModelRepository.Instance.CheckReplace, then hands an inline lambda to the matching AssetLoader.Instance method. That lambda calls the caller's callback with no check at all. When the callback is null, the failure does not come at the call site. It comes later, when AssetLoader fires the completion. That makes the failure hard to trace, and it may also disrupt whatever the loader does after invoking the callback. I can't be sure of that last part without reading AssetLoader.

The smallest fix is to guard inside each lambda with a null check before invoking. I considered passing the callback straight through, or passing null to AssetLoader when there is no callback. But either one makes correctness depend on AssetLoader tolerating a null delegate, which still needs a look. Keeping the wrapper and checking inside it leaves AssetLoader's contract alone. The other option, throwing ArgumentNullException up front, would turn a legitimate "fire and forget" use into an error. The return value, the deletion flag, the trailing false argument and the sprite's pivot and mesh parameters all stay as they are.

All three methods need the same guard so they behave alike. Tests should load each asset type with a null callback, confirm that no exception is raised when the load completes, and confirm that the returned value is still produced. A companion case should check that a non-null callback still receives the loaded object.